The model declarations for the regularisation association classes are full of redundant `(UbiDomain)` casts on the domain argument to each `UbiProperty` constructor. Examples are `UbiGuid.DefaultDomain`, `UbiBoolean.DefaultDomain`, `UbiDate.DefaultDomain` and `UbiCSharpEnum.Domain.MakeDomain(...)`. Neighbouring properties in the same constructor pass their domain with no cast, so the file reads inconsistently and hides what actually matters: the property name, domain and flags. I want these declarations cleaned up so every property is written the same plain way. The model must keep the same properties, domains and flags.

The constructor of `AssociationCalculDonneeRubriqueRegularisationModel` builds every property through `new UbiProperty(this, name, domain, flags)`. Some properties wrap the domain in `(UbiDomain)`: the two Guid ids, `Desactive`, the enum-backed `Element`, `NatureParentOrigine`, `Sens` and `OrigineGroupeDonnee`, and the two regularisation dates. Others pass their domain bare, namely every string property built with `UbiString.Domain.Make(40, ...)`. The bare form compiles today for the string domains, so the cast is only noise and not a requirement of the constructor's signature in general.

I am confident the casts can go for a few reasons. The domain expressions already produce something assignable to the constructor's domain parameter. Elsewhere in the codebase, `UbiCSharpEnum.Domain.MakeDomain(typeof(TypeProfilEnum), false)` is already passed without a cast, in the `TypeProfil` property of the profile settings model. `UbiDate.DefaultDomain` is also passed bare in the seeding model. For `UbiGuid.DefaultDomain` and `UbiBoolean.DefaultDomain` I still need to confirm the declared type of the static member. It is probably `UbiDomain` or a subclass, and an upcast in C# is implicit either way.

The real risk in dropping a cast is overload resolution. `UbiProperty` has at least two constructor shapes: one taking name, domain and flags, and another taking an extra index-expression string, as the `Rubrique` reference property in the profile settings model shows. If some overload accepted a more specific domain type, removing the cast could silently bind to a different constructor. I will check the `UbiProperty` constructors before relying on this. None of the properties whose casts go away passes an extra string argument, so the call shapes stay the same. The bare string-domain calls in the same constructor already resolve to the intended overload, which strongly suggests the others will too.

I am deliberately not changing anything else. The property names, the `Mandatory` and `NotTranslatable` flags, and the `SetIsResult()` calls on `NatureParentOrigine`, `NatureParentSaisie`, `Groupe`, `GroupeSaisie` and `OrigineGroupeDonnee` all stay as they are. The same goes for the arguments given to `MakeDomain` and `UbiString.Domain.Make`, and for the explanatory comments about case-insensitive keys and mandatory dates. The goal is purely readability, so I will not rename anything, add helpers, or fold the repeated `UbiString.Domain.Make(40, ...)` calls into a shared local. That would be a separate refactor with its own review burden.

The same cleanup belongs in the sibling declarations so the codebase stays consistent. That means the variable-regularisation association model, with its identical cast pattern. It also means the profile settings model, which additionally casts `this` to `UbiClass`, casts `UbiDomainThunk` instances, and uses an `as UbiProperty` on a value that is already a `UbiProperty`. The DSN seeding model casts `this` both to `UbiClass` and to `UbiDomain` when creating its `UbiList`. In those files I also need to make sure a short `UbiBoolean` name resolves to the same `Valdera.Kernel.Core` type that was previously fully qualified.

Since behaviour must not move, the test to pin down is a model snapshot. For this class, each property should keep the same name, the same domain instance or kind, the same mandatory and not-translatable flags, and the same result marking. A clean build with no new overload-ambiguity warnings is the other half. Any existing tests that load or validate the regularisation association records should pass unchanged.